When the editor starts hidden (with /v4sample or shortly after boot), its window can still show up on screen. Separately, the tray icon animation skips its first frame after every full cycle, so the loop looks uneven. The hidden start should leave nothing visible, and the icon should step through all its frames evenly on every cycle.

In Form1's Load, the command-line arguments are appended to arg without clearing it first. Load runs again when the window is recreated, so a second pass would probably double the string, and the arg = "/v4sample" check would then fail. I reset arg to "" before the loop. In the hidden-start branch, Me.Close() runs first, and FormClosing turns it into a hide. Then ShowInTaskbar = False is set. Changing ShowInTaskbar can recreate the window, and that can bring it back on screen. I set ShowInTaskbar while the form still shows and close it afterwards. A test should check that the form's handle is not mapped after a /v4sample start.

In the Timer2 icon code, the favi branch sets IconFrame = 0, and the IconFrame += 1 that follows makes it 1. Frame 0, probably fav1, is therefore skipped after the first cycle. Setting it to -1 lets the increment land on 0. The test should record the icon's shade on each tick and expect fav1, fav2, fav3, favi to repeat twice.